The shared MSX graphics and audio libraries have moved from the Wagenheimer namespace to Garmetix, and the level-edition names King1/King2 were replaced with Cartridge/Expanded. The desktop level editor no longer builds against the updated libraries. It should compile and behave as before.

The level editor screen imports the video types from Wagenheimer.MsxGraphics.Video. It picks its edition from _session.IsExpanded, choosing LevelEdition.King2 for an expanded session and King1 otherwise. That edition feeds FromPyramid through LevelConverter.FromNative. With the library now under Garmetix and the enum members renamed, both references break. The fix is a straight rename. The using becomes Garmetix.MsxGraphics.Video, King2 becomes Expanded and King1 becomes Cartridge, and the IsExpanded mapping stays exactly the same. I'm not adding aliases or shims for the old names, because the library has moved on and keeping both would only hide stale references.

Other desktop files need the same treatment. The room viewer imports the same video namespace, and the audio code imports several Wagenheimer.MsxAudio namespaces. The viewer also sized its textures and targets from NativeViewport.Width and Height, so it will probably use its own 256x192 constants now. Any other use of King1 or King2 across the project still needs a search. For tests, I want to pin down that an expanded session converts with LevelEdition.Expanded and a non-expanded one with Cartridge. Beyond that, the build compiling is the main check.